The navigation parameter class in the EnvironmentalManagement module has loosely typed members. FromDate and ToDate are nullable, and the search-and-link add-items callback is a plain object. Callers have to cast the callback and check the dates for null. These members should carry the types the screens actually use, so that mismatches are caught at compile time.

Right now this navigation parameter class exposes FromDate and ToDate as nullable DateTime and OnSearchAndLinkAddItemsSelect as object. Any screen that reads the callback has to cast it blindly before invoking it. A wrong delegate shape would then only fail at runtime. The screens that use this callback probably hand back a list of LandedInventoryItemForODSResponse. So I am typing it as an Action over a List of that response type, rather than leaving it as object or using a wider delegate type. Other contracts that change alongside it are being tightened the same way, for example DefectDetail and MeasuringEquipment now use concrete element types instead of object.

Making the two dates non-nullable has a cost. Any assignment from a nullable value, any HasValue or .Value access, and any null comparison will either stop compiling or change meaning. I still need to check every site that sets or reads these properties. When a caller leaves a date unset, it now silently becomes DateTime.MinValue, so the receiving screens have to treat that value correctly. A test should build this parameter object, assign a typed lambda to OnSearchAndLinkAddItemsSelect, invoke it with a list of items, and confirm that the dates round-trip as non-nullable values.